Several views pick a player's avatar icon by switching on raw sex codes 1, 2 and 3. TeamMemberDetail is one of them. Nothing in those switches says which code means man, woman or barbarian. The codes should be readable and come from one shared definition, so the mapping can't drift between screens.

Right now TeamMemberDetail switches on info.sex with bare case labels 1, 2 and 3. These map to "icon/man_74", "icon/woman_74" and "icon/barbarian_74", and anything else falls to the default branch. The same literal switch is repeated in the adventure, society, attribute, chat and leaderboard views. A reader has to guess what each number means, and a change to the codes would mean hunting down every copy.

I'll reference the SocietyConfig.Sex enum from Galletor.Hunter.Config, casting MAN, WOMAN and BARBARIAN to int. That lets the switch on the integer sex field stay exactly as it is. The catch is that the enum values have to be 1, 2 and 3 in that order, or the icons get swapped silently. I should check that before relying on it. I'm keeping the switch-per-view structure here and not pulling it into a shared helper, so the change stays mechanical. The same kind of cleanup is happening for item types elsewhere. A test should pin codes 1, 2 and 3 to their icon paths and confirm the default still covers unknown codes.